In the test resources, the ghost Newton's head mesh has no blend shapes. Because of that, face capture frames have nothing to drive, and we can't test that live face input reaches the ghost face. The head mesh resource should carry one channel per face capture shape, named so that the face capture constraint can find each channel by name.

Right now AddReferenceMesh builds a box MeshComponent through AddBoxMesh, serializes it into resourceBytes, and only afterwards adds the reference component and runs the optional setup on that reference. No caller can change the original mesh before it is serialized. Anything the reference later loads from those bytes, such as blend shapes, has to be on the original at that point. Setting blend shapes on the reference through the existing setup would come too late, because the bytes would already be written without them. So I'll add an optional setupOriginal callback on MeshComponent and invoke it right after AddBoxMesh and before Serialize. It defaults to null, so existing callers keep their current behaviour.

The Newton resource builder will pass a callback only for the head mesh. That callback adds one "Face" blendshape with an empty-offset channel for every FaceShapesDefinitions name. A test should feed several face frames with jawOpen at 0.6 and check that the ghost's jawOpen channel deformValue matches.